The trigger check in EnemySlimeTrigger.OnTriggerEnter, which decides whether the object entering is another slime, has a redundant explicit bool cast on the component lookup. It makes a simple check harder to read. I want it cleaned up so the condition reads naturally, with fusion behaving exactly as it does now.

Today OnTriggerEnter looks up "EnemySlimeCollider" on the other collider's game object by string. It casts the result to bool. If that is true, it calls "Fuse" on this slime's "EnemySlime" component through UnityRuntimeServices.Invoke, passing the other collider's slime. The cast adds nothing. GetComponent returns a Component, and Unity objects already convert to bool on their own. A missing component, or one that has been destroyed, already counts as false, so the if can take the lookup result directly. Dropping the cast keeps the same truth test and the same edge cases.

I'm leaving the rest alone on purpose. Moving to the generic GetComponent<EnemySlimeCollider>(), storing that repeated lookup in a local, or calling Fuse directly instead of through Invoke would all be reasonable. Each of those is a bigger change than this cleanup needs. A quick play check should confirm two slimes touching still fuse, and a non-slime collider entering the trigger still does nothing.